When a connected player sends Rika a duel challenge, Rika's client does nothing useful with it. Her screen should instead open the duel menu's accepting side and ask whether to accept, with the challenger's name and level shown. Choosing 是 should carry both players into the duel on the PvP field. That makes player-versus-player duels usable from the receiving end.

Today a peer sending TryPvPBattleReq with a target id like 102 probably reaches the server, but the challenged client has no path that turns it into a prompt. Duels can only be started, not answered. What I need is for the server to forward the challenge so Rika's field enters FieldState.DuelMenuMode and shows the line "Aira（Lv1）向你申请决斗，要接受吗？". Then the "uiDuelPopup" yes button has to answer, the server has to tell the challenger through an ApplyPvPBattleInfo event with reason Success, and both sides have to move to the PvP map and open a battle scene. I'd rather reuse the existing duel menu, run in an accepting mode, than build a separate popup, so the prompt and the accept flow stay in one place.

The test drives everything through the real message loop, using the Aira helper and an EventPacketQueue. It waits until the menu text appears, presses 是, and then waits until the challenger has heard the event and field.sceneList.battle is non-null. It pins the reason as Success and the map as 1003. I hold onto the last heard event in case the battle opens after the event has already been popped. The test disconnects the peer before stopping, so the connection shuts down cleanly.